On the purchase return entry view, a line's tax rows and cost rows can't be reached through the typed view. Each line has a tax-entry property and a cost-entry property, but there is no typed collection for either. Callers have to dig into DataEntity by hand to read or add tax and cost details. I want typed collections for both, so the line can be worked with like its other child entries.

The entry class already declares PurCostEntryListProperty and a backing field _PurCostEntryList. It also relies on a PUR_MRBENTRY_TAXListProperty. But nothing exposes those child collections as DynamicObjectViewCollection wrappers. I'll add two read-only properties, PUR_MRBENTRY_TAXList and PurCostEntryList, using the lazy pattern the code uses elsewhere. Each one builds the wrapper once from the DynamicObjectCollection it gets from the property on DataEntity, caches it in the field, and returns the cached instance on later reads. Caching matters: repeated reads should give back the same wrapper, and adds made through it should land in the underlying collection instead of a throwaway copy. There should be no setter, since the collection belongs to the data entity. The tax getter needs a _PUR_MRBENTRY_TAXList backing field, and I still need to check that it is declared. A test should add a tax row and a cost row through the new lists. It should check that the same wrapper comes back each time, that TaxAmount and CostAmount read back correctly, and that the raw tax row appears in the line's PUR_MRBENTRY_TAX collection.